The word "direction" is misspelled as "drection" throughout the Skullptor script: in locals in the reviver spawn logic and the edge powerup spawn logic, and in the parameters of SpawnPowerup and SpawnReviver. The same typo shows up in parameter names in several other scripts. It makes the code harder to read and search, and it is easy to copy into new code. The names should be spelled correctly wherever that can be done without changing how the game behaves, or how its serialized data and inspector fields load.

Right now SkullptorScript builds a movement vector named drection in two places. When it spawns a reviver for a dead player, it picks a horizontal or vertical edge of the camera limits. It flips the sign at random and sets drection to a unit vector pointing back into the play area. That vector is multiplied by Random.Range(2, 8) and passed to SpawnReviver. The powerup spawner rolls Random.Range(0, 4) and maps 0 to down from limitUp, 1 to up from limitDown, 2 to right from limitLeft and 3 to left from limitRight. It then passes the vector to SpawnPowerup. Both SpawnPowerup and SpawnReviver take a Vector2 parameter also named drection, and treat Vector2.zero as "stationary".

Nothing is broken at runtime. The problem is only the misspelling. A search for "direction" misses all of these, and the typo spreads. ThornScript.LaunchShrap, SteadyBeetCon.ArmForm, OptionMenuScript.SetResolution and WorldGridScript's MoveHorz and MoveVert carry the same parameter name, so I'm fixing those together. That keeps the codebase consistent instead of fixing one file and leaving the rest.

I'm limiting the rename to locals and method parameters, and leaving member names alone. PowerupScript's field drection and EnergyFormBase's finalDrection stay as they are, so the assignment becomes pupScr.drection = direction. Those are probably public fields on MonoBehaviours. Unity serializes those by name, so renaming them would likely drop values saved in prefabs or scenes unless they were migrated with FormerlySerializedAs. It would also touch every script that reads them. That is a bigger, riskier change and deserves its own pass. Locals and parameters are not serialized, so renaming them cannot affect saved data.

There are a few edge cases to check. C# allows named arguments, and SpawnPowerup, MoveHorz and MoveVert are public. Any caller that writes drection: at a call site would stop compiling, so I need to search for that before I'm done. I also need to make sure no field or property called direction already exists in SkullptorScript or the other classes. The new parameter or local would silently shadow it, and code inside these methods that meant the member would then read the argument instead. The reviver branch of SpawnReviver goes on past the stationary check. Any later use of the old name there, probably an assignment to revScr.drection, must use the new parameter name for the right-hand side and keep the field name on the left.

No caller outside these methods should need to change, because positional arguments don't care about parameter names. The UI-facing methods SetResolution, MoveHorz and MoveVert keep the same signatures and types. Any UI event bindings or SendMessage calls that point at them go by method name, not parameter name, so they should keep working. That is still worth a quick look in the inspector.

For verification, the project should compile cleanly, with no new warnings about unused or shadowed variables. The behaviour a test should pin down is the spawn-direction mapping. Each value of rand must still produce its start edge and matching inward vector. A zero vector must still mark the powerup as stationary. Revivers must still spawn on a camera edge moving inward with a speed factor from 2 to 7. Resolution cycling should still wrap 7 to 0 and 0 to 7. Grid and playlist navigation should still wrap as before.